The admin pages for the web server service cannot read or set how often, in hours, a server samples its sites' bandwidth. ISP admins need the overview page to show the current interval and the bandwidth page to save a new one. Intervals under one hour must be refused.

The w3svc backend already holds the sampling interval in config.ServerSamplingInterval, but it exposes no service method that reads or writes it. The overview and bandwidth configuration pages probably invoke service methods on each server by name, so those calls have nothing to reach. I'll add a ReadOnly getter and an Immed setter, naming them GetBWTimeInterval and UpdateBWTimeInterval, which is presumably what the pages call. The setter should write straight to the existing config field rather than introduce a separate store.

The only validation is a floor: an interval below 1 throws, and the message names the rejected value. Zero and negative numbers both fail this way, and there is no upper limit. A test should sign in as the ISP and read "Sampling Interval: 3" on the overview. It should then save 4 on the bandwidth page and get redirected to the overview mode with value=4. After that, GetBWTimeInterval on the server should return 4, and the overview should show 4. Rejecting a zero through the configure page deserves coverage as well.